The Deployment class casts `gameService.Game.Services` to `Cyrotor.Unity.Framework.IServiceProvider` every time it resolves a game-scoped service: the pathfinding and entity repository services in the constructor, and the world positioning service during deserialization. The casts are noise and clutter the code. The lookups should read as plain service resolutions, with the same services found and the same behaviour as before.

Right now the constructor resolves `IPathfindingService` and `IGameEntityRepositoryService` through an explicit cast to `Cyrotor.Unity.Framework.IServiceProvider` before calling the generic `GetService<T>()`. The deserialization path does the same to get `IWorldPositionningService`, which it needs to read `WorldParameters` before rebuilding the `DeploymentArea` from the read position and orientation. Since nothing else in the project changes with this edit, the property type of `Game.Services` must already support the generic `GetService<T>()` call on its own. Probably it is already declared as that interface, or as a type implementing it, which would make the casts redundant. I still need to confirm this in the declaration.

The fix is to drop the cast at all three call sites and call `GetService<T>()` directly. I'm not adding a helper or caching the world positioning service, because the aim is only to make the lookups read cleanly. Resolution should not change: the same services are returned, the null assertions in the constructor stay, and the deserialization order is untouched. If the type of `Game.Services` does not provide the generic `GetService<T>()`, the compiler will reject the call, so a clean build is the main check. A test should construct a Deployment and round-trip its serialization to confirm the services resolve and the `DeploymentArea` is rebuilt as before.